Qobuz requests always go to the built-in default address, whatever base URI the session options or REST client are set to, while purchases already resolve against the client's base. Every request should follow the configured base URI, so a different endpoint or a local test server can be used.

Right now AppendToBaseUrl puts the QobuzSessionOptions.kDefaultBaseUri constant in front of every resource path. The session's BaseUri, which the REST client is built with, is ignored for every request except GetUserPurchases, whose URL stays relative. That makes the URL handling inconsistent, and a client pointed at another server still sends almost all its calls to the default host. I could make AppendToBaseUrl read the configured BaseUri instead, but the REST client already holds that address. Keeping every path relative and letting the client resolve it is simpler, and it matches what purchases already do. So AppendToBaseUrl returns the resource path unchanged, the note on GetUserPurchases about it being the odd one out goes away, and the QobuzSessionOptions summary now says requests are relative to BaseUri.

Relative resolution only keeps the base path (such as "api.json/0.2/") if the base ends with a slash and no resource path starts with one. I should check the resource strings and the default base for that. Tests should run QobuzClient against a local server whose base URI carries that path. They should confirm that featured albums, album tracks with paging, and the signed-in calls all reach that server rather than the default host.